When the Platinum upload provider is set up a second time, for example with new keys or a new endpoint, the previous provider is never disposed. Its client and its scheduled background work keep running beside the new provider, and each rebuild leaks one more. Separately, disposing the plugin can tear down the provider while an upload is still going through it. Rebuilding should release the old provider, and disposal should wait for any upload under way to finish.

Today InitializePlatinumUploadProvider takes _uploadLock, builds a new DataModel.PlatinumProvider and assigns it over _platinumProvider. A comment even admits that the previous provider is replaced without being disposed. Whatever the old provider owns (its client and its scheduled work, which I expect to be a Quartz scheduler) stays alive after every rebuild. Dispose(bool) does dispose the provider and clears the field, but it does so without taking _uploadLock. An upload that holds the lock can therefore have its provider disposed underneath it.

The fix has two parts. Inside the existing lock in the rebuild, I dispose the old provider and null the field before constructing the new one. I considered building the new provider first and swapping it in afterwards, which would keep readiness if construction throws. I don't do that because the old and new providers share _queueMessageClient, and the old provider's disposal also releases that client. It is cleaner to finish with the old provider before the new one takes the client, though I still need to check what state the shared client is in when the new provider receives it. Disposing first means a failed rebuild leaves the field null, so IsPlatinumProviderReady reports false, and the field's doc comment has to say so. The second part is to wrap the disposal in Dispose(bool) in lock (_uploadLock). I should also check that the provider's own Dispose never waits on work that needs the same lock, because that would deadlock.

For tests, I want two successful initializations to leave exactly one more running scheduler than before, and plugin.Dispose to bring the count back to where it started. A second test holds an upload at its "UploadDataAsync - begin" trace. It asserts that Dispose does not complete while the upload is held, that the upload still succeeds once released, and that no provider remains afterwards.